The hull girder shear assessment of a section can't produce a shear capacity for the seagoing scenarios HSID and HSIDSW. No permissible shear stress is known for them, so the capacity Qr never gets evaluated. Those scenarios need tau-perm = 120/k (CSR Pt 1 Ch 5 Sec 1), so every station gets a capacity.

sm_tauhPermissible maps a design load scenario to a delegate that gives the permissible shear stress from the ship type, class notation and material factor k. Some scenarios are already in the table, one of them returning 120.0 / k. HSA_HUNGING_QD3 only applies to bulk carriers. HSID and HSIDSW are the scenarios the shear flow calculator assesses, and they have no entry. So when it looks up tau-perm for them there is nothing to use, and a capacity like Qr = tau·t / q can't be formed. I'll add both with TryAdd and the same 120.0 / k rule. They don't depend on ship type or notation, so they don't need the special case that HSA_HUNGING_QD3 has. TryAdd also keeps a second initialisation harmless.

The rest of the work is elsewhere. The report tree that stores the capacity per scenario and a PermissibleShearStress analysis option are already wired, and the TotalSFOutput accessors the calculator reads are already added. My test uses a 10 mm box with k = 1, two SF stations, and unit shear. It should check a web shear flow of 150 and a QrMin of 8000 kN for both HSID and HSIDSW.